In a stage, the played character's skill button does not reliably show up or cast the skill when touched. The skill preview test also sidesteps the button by calling the skill code directly. Touching the skill button should cast the skill, as a player expects, and the tests should exercise that button.

The preview test currently fakes a button press by calling player.UseSkill(1) and then LevelManager.instance.OnUseSkill(). That proves the lock and the reset after cool time, but it never touches the real SkillButton(Clone) under LevelUIManager/skillButtonPivot. A broken button would go unnoticed. AI.Start shows skill buttons only for a character that is not a summon. A stage's party is summoned, so the played character gets no button. The preview character is a party-style summon too, so it would also lack a button or keep auto-casting.

My plan is to fix where the buttons are shown, in the level loader and in the preview character's summonType. I will leave AI.Start alone so other summons keep their behaviour. PvE modes should still show no buttons. With that in place, the preview test can click the real button path and wait for IsUsingSkill, then check that SysAttackLock is set. A stage test with autoPlay off should show that nothing is cast until the touch, and that the button's cool time appears afterwards.